The code that looks up a cell's format before writing text uses newer null-conditional syntax, which probably breaks the build under the language version this project targets. It should compile there and still fall back to the first cell format when a cell has no style.

Before writing text into a cell, the writer fetches the cell with InsertCellInWorksheet. It then picks that cell's CellFormat from the stylesheet's CellFormats by the cell's StyleIndex, falling back to index 0 when StyleIndex is Nothing. Today it does this with `If(cell1.StyleIndex?.Value, 0)`. The `?.` operator probably needs a newer Visual Basic language version than the project builds with, so this one expression is likely the problem. The rest of the method already uses plain IsNothing checks, for example on ApplyNumberFormat.

I'll rewrite it as the three-argument `If(IsNothing(cell1.StyleIndex), 0, cell1.StyleIndex.Value)`. This keeps the same meaning: a missing StyleIndex selects format 0, and otherwise its Value is the index. It also matches the style of the surrounding code. I should confirm that the mix of Integer and UInt32 in the two branches still converts cleanly to ElementAt's index under the project's Option Strict setting. I should also search the project for other `?.` uses. A test should write text into a cell with no StyleIndex and into a styled cell, and check that each uses the right CellFormat.